When a caller polls for solutions and passes Guids it has already loaded, the returned list drops those solutions, but the accompanying solutionData keeps every entry. Index i of the data then no longer describes solution i. Both outputs should stay aligned so per-solution validity, reports and objectives match.

Right now the houses solver builds solutionData from `_population.GetReadySolutions()` by index. It then builds the solution list from the same chromosomes and finally filters that list by `alreadyLoadedSolutions.Contains(solution.Guid)`. Only the solutions are filtered. solutionData keeps one entry per ready chromosome. As soon as anything was already loaded, the data is longer than the result, and everything after the first skipped solution is shifted. The comment even documents this as expected, so callers probably pair them by index and get the wrong report or objectives.

I'll compute a keep mask once from the solution Guids and apply it to both solutionData and solutions with the indexed `Where`. Evaluating the Guid test twice would work, but one mask keeps the two guaranteed in step. That relies on solutions being index-aligned with the chromosomes before filtering, which the existing comment says they are. The general solver has the same flaw and needs the identical fix, and both comments need updating. A test should pass some, none and all Guids as already loaded. Each time it should assert equal counts and that each data entry corresponds to its solution.